Several places in the business logic carry casts that do nothing. One is an enum value cast to its own enum type when the loopback tables are filled. Another is a cast to int on an expression that is already an int. They add noise and can draw analyzer warnings. The code should read cleanly, with no change in behavior.

When m_localLoopbackTable and m_remoteLoopbackTable are filled, the else branch adds eLoopback.NONE under the trunk index, but it first casts that value to eLoopback, which is the type it already has. The cast changes nothing at runtime or compile time; it only clutters the line. The trunk index cast on i still has to stay, because i is an int loop counter and the key type is eTrunkIndices. In the pulse-type key building elsewhere, (int)(j + 2) is the same kind of no-op, while the outer cast to eHSSExtPulseTypes is needed for ToString to yield the enum name.

I remove only the cast that repeats the value's own type and keep every cast that really changes the type. The emitted code should be identical, so there are no new edge cases. A test can fill both tables and assert that each entry that goes through this branch maps to eLoopback.NONE. It can also check that the pulse-rate keys still read as enum names followed by the bandwidth number.